The model is getting a public way to set a unit: pass a single unit to SetUnit and get back a Boolean saying whether its type is supported. The units collection already calls a two-argument SetUnit on its base (old unit, new unit) to push unit changes into the model. Two different operations under one name are easy to mix up. The internal change-propagation step needs a name of its own. Separately, every place that builds an "empty" mass unit should say plainly that the unit is unknown, rather than relying on a bare default.

Every typed unit setter in this collection follows the same pattern. It checks that the collection is not disposed. If the incoming value is Nothing, it replaces it with a fresh default of that unit kind. Otherwise, when the new unit's name is not unknown and a current unit exists, it calls _Base.SetUnit with the current unit and the new one. Only after that does it overwrite the dictionary entry. The comments rely on this ordering: the old unit is read before the overwrite, and if the base call throws, the dictionary still holds the old unit. That applies to Count, Length, Area, Volume, Mass, Angle, Temperature, Time, Power, Pressure, SoundPressure, Force, ElectricCurrent and ElectricVoltage.

The trouble is the name. The model now exposes SetUnit(unit) As Boolean. It writes a single unit into metadata and returns False for types it does not handle, such as Currency, Frequency, Quantity, Energy and Resistance. The two-argument call from this collection means something else: "the unit of this kind changed from A to B, react to it." If _Base is the model, or probably anything sharing its naming, having both shapes under SetUnit invites someone to call the wrong overload. The one-argument version silently returns False for unsupported types, while the two-argument one propagates. So I'm renaming the propagation entry point to ApplyUnitChange and pointing every setter at it.

I considered keeping SetUnit and telling the two apart only by arity. That works for the compiler but not for a reader, and Visual Basic's overload resolution with late-bound or Nothing arguments makes me wary. A distinct verb also says what the call does. I'm leaving the guard, the argument order and the read-before-write ordering exactly as they are, so behaviour stays the same apart from the name. The type that defines the two-argument method needs the matching rename, and I still need to search for any other callers of the old two-argument form outside this file.

For mass, I'm replacing the bare New MassUnit with New MassUnit(MassUnitName.Unknown). This applies in the constructor's initial dictionary fill and in the Nothing branch of the MassUnit setter. The model's MassUnit getter, which falls back when neither metadata nor the parent project supplies one, gets the same change. The other unit kinds keep their parameterless constructors. Probably the parameterless MassUnit constructor is going away or changing meaning, so any other `New MassUnit` in the codebase needs a look too.

One edge case to keep in mind: after construction, the mass entry is an unknown-named MassUnit, not Nothing. So the first real mass assignment passes the "current unit IsNot Nothing" check and calls ApplyUnitChange with an unknown old unit. That is how it already works with SetUnit. The renamed method has to keep tolerating an unknown old unit. Assigning Nothing still skips propagation entirely and just stores the unknown default.

Tests should pin down four things. First, assigning a known unit to each typed property invokes ApplyUnitChange with the previous unit and the new one, in that order. Second, assigning a unit whose name is unknown does not invoke it. Third, assigning Nothing stores a unit that reports IsUnitNameUnknown, including for mass. Fourth, if ApplyUnitChange throws, the property still returns the old unit. A separate check should confirm that the model's one-argument SetUnit is not reached from these setters.